Deep-converting objects fails in common cases. A null element inside an array property throws, and a null nested object property ends in an ArgumentNullException wrapped in a reflection exception, so one missing value aborts the whole conversion. Both should just give null in the destination. Also, when an original object is supplied alongside field mappings, a destination property that a mapping has already set is overwritten by the original's value, although the documented intent is that the original fills only properties no mapping covers. Mapped values should win.

In the array branch, DeepConvert builds a child ObjectConverter from each element's runtime type, so derived elements are converted by their own properties. A null element throws on objectD.GetType(). For a nested object property, the current code passes piSource.GetValue straight into the nested DeepConvert through Invoke. The nested null check then raises ArgumentNullException, which arrives wrapped in a TargetInvocationException. I could make DeepConvert accept null, but that would change its public contract for top-level callers. Checking null at these two call sites is more local. A null element is added to the result list as null and the loop continues, which keeps the array's length and positions. A null nested value skips the Invoke and sets the destination property to null.

In the original-merge path, a destination property is filled from the original when no source property of the same name (case-insensitive) counts as covering it. A source property that is mapped away does not cover its own name. The condition never asks whether some mapping targets this destination name, so a value written through fieldMappings gets overwritten by the original's. I am adding a second condition: skip when any source property's mapping value equals dpi.Name. That comparison is an exact string match, unlike the lowercase comparison on names. I keep the existing guard that fieldMappings is not null, and also require a non-zero count. The check indexes fieldMappings[p.Name] for every source property, so how that collection behaves for a missing key still needs a look.

Tests should cover three cases. An array property containing a null element keeps a null at that index while its other elements are converted. A null nested object property gives null with no exception. With an original object and a mapping from source field A to destination field B, B keeps the mapped source value, and unmapped destination properties still come from the original.